The products screen does not load its data and does not fit the pattern the clients and catalog screens follow. When it opens it should fill its grids with the products, the catalogs and the product types. The read must happen off the UI thread so the window stays responsive while the data comes in. If the read fails, the user should see the error message in the window caption instead of an empty grid with no explanation. The toolbar, grid and editor events the form's designer wires up also need a place in the class, so the form can be built and extended later.

Today the ProductsForm part of the class stops right after the Localizer property. It has no Load handler and no background loading, and none of the event handlers the designer probably refers to for the bar buttons, grid view, text and button edits, the timer and the background worker. The grids bound to SYSAVIA therefore have nothing to show. The designer wiring probably has no handler to point at either, though I still need to look at how the designer hooks these events up.

The sibling forms give me the shape. ClientsForm starts BackgroundWorker1 from Load and fills one DataTable with a SqlDataAdapter in DoWork. It then merges that table into SYSAVIA.Clientes in RunWorkerCompleted. CatalogForm does the same thing through LeerTablas, which returns a DataSet of the named tables. It then merges the whole DataSet into SYSAVIA. Products needs three tables: Productos, Catalogos1 and TiposProductos. The LeerTablas route fits better than writing three adapters inline as ClientsForm does for its single table. I still have to check that LeerTablas is reachable from this class and accepts several table names the way the catalog form's single-name call suggests.

The key point is threading. SYSAVIA is bound to the binding sources, so filling it from DoWork would change bound data off the UI thread. Instead DoWork only builds a separate DataSet and hands it back through e.Result. RunWorkerCompleted runs on the UI thread, and only there does SYSAVIA.Merge take the rows. I pass preserveChanges as False and MissingSchemaAction.Ignore, matching the other forms. That means incoming rows overwrite the local ones, and any column or table the typed dataset doesn't define is dropped rather than added to the schema.

Error handling follows the siblings too. If e.Error is set, the message goes into Me.Text and the handler exits before touching e.Result, because reading Result after a failure would throw. One edge case is the form closing while the worker is still running. RunWorkerCompleted could then fire against a disposed form, and FormClosing stays empty for now, just as on the other forms, so I leave that for a later pass. Another is a table that comes back empty. Merge handles that without complaint.

The remaining handlers cover the form events, the timer, the grid events, the text and button edits, the repository button edits, and the long run of BarButtonItem ItemClick handlers. Each gets a stub with the exact DevExpress or WinForms event-args type, so the signatures match whatever the designer attaches. I keep the names as the designer expects them, even though the numbering of the bar buttons is unclear and out of order. Filling in their behaviour is separate work. Giving them real bodies now would mean guessing at behaviour the other forms don't settle for this screen.

A test should open the form against a database with known rows and check several things. It should confirm that Productos, Catalogos1 and TiposProductos in SYSAVIA end up holding those rows after the worker completes. It should confirm that no SYSAVIA table is touched before RunWorkerCompleted. Forcing the read to fail, for example with a bad connection string, should leave the caption holding the exception message and the tables unchanged. It is also worth confirming that a column present in the database but missing from the typed dataset does not break the merge.